Rising traps misbehave in two ways. First, when a trap's second (sinking) animation stream is missing from the stream map, the trap is switched off entirely and never animates again, even though its rise animation is fine. It should instead keep behaving normally and simply not sink. Second, if an animation stream's first and last values are equal, the vertical position is computed through a division by zero, and the trap can end up at a broken height. Such a trap should sit at the start of its range. Both cases come from authoring mistakes and should not break the level.

Right now the outer loop skips any entity whose appearAnimationType is None, and the animation helpers set that field to None when their stream lookup in streamHashMap fails. The helper for the second animation checks secondAnimationType. On a miss, though, it clears appearAnimationType. So a missing sink stream makes the outer check skip the trap from then on, which disables an otherwise working trap permanently. That mismatch looks like a copy slip and not a deliberate choice. The other helpers clear the same field they checked.

My fix is to clear secondAnimationType on a miss, which matches the other helpers. The trap then stays in its Move state instead of sinking. I should check that the state logic that dispatches to the sink helper tolerates a None secondAnimationType. If it looks the stream up again every frame, it will just hit the miss and return early, which is harmless. I also want to update the comment at the outer check so it says the rise and reverse helpers are the ones that turn the trap off, since the second-animation helper no longer does.

The second problem sits in the two sampling helpers. Both map the interpolated stream value through math.remap, using scaleStream[0] and scaleStream[frameCount - 1] as the source range. A flat stream makes that range zero, so the result is NaN or infinite and ends up in trans.Value.y. I guard the equal-endpoints case by putting a comparison in front of each remap rather than clamping or adding an epsilon, because a flat stream has no meaningful progress to map. For the forward helper the fallback is posYRemap.x, which is the start of its range. For the reversed helper it is posYRemap.y, since that helper maps y to x and y is its start. Exact float equality is what I want here, because only exact equality divides by zero.

Tests should cover three cases. A trap with a valid appear stream but a missing second stream should keep updating and never sink. A flat stream in each helper should give posYRemap.x and posYRemap.y respectively, with no NaN. A normal stream should remap exactly as before.